When a scene's own views raise a popup (a toast, the retry prompt, the review or promotion popup) during their first frame, the popup can be lost because the popup manager in the hosted scene isn't ready yet. Popups raised at scene start should reliably appear.

The Add helper builds each hosted scene's root objects from the view types and then appends the PopupManagerPrefab, the TopBar and the BackButtonPrefab after them. Roots probably get their Start called in list order. The PopupManagerPrefab's Start is what plugs in the popup delegates, and a view's Start may already call those delegates. With the manager after the views, an early call finds nothing wired up. Examples are a refused sign-in toast on MainScene or the review popup on the dashboard. That explains why popups from a view's start go missing.

The smallest fix is to put the PopupManagerPrefab first, with roots.Insert(0, …), and add a comment saying why. Making every view defer its popup calls would be much more work. TopBar and BackButtonPrefab stay where they are. The tests should pin this down: a refused sign-in shows its toast and retry button on MainScene, and the twentieth launch opens the review popup on the dashboard.